When a fresh database starts up, the admin user and role are seeded, but no centre (location) exists. The centres screen only opens for a user who has a centre to work in, so on a new install the admin cannot open it and cannot create the first centre. A new database should come with one starting centre so the admin can choose a work place and start managing locations.

Today, at startup, the code creates each database and seeds the admin user and role, adding the admin to the role only if it is missing. Nothing creates a location. Since the centres screen needs a chosen work place, which is a centre, an empty Locations table leaves the admin locked out. So after the role step I want to seed one location through PortalDbContext, and only when Locations is empty. That keeps restarts idempotent and avoids touching databases that already have real centres. I'm not checking for one by name, because an admin may rename or remove it later.

The seeded row needs the fields the schema probably demands: a name, LocationTypeID and LocationActivityTypeID of 1 (these ids still need checking against the seed data), InPatientAdmit, and LocationReceptionType.GeneralDesk. It has no parent, so it is a root centre. I'll expose its name as a public constant, FirstCentreName, so tests can find it rather than repeating the Persian literal. A test should sign in, look up that centre by name, choose it as the work place, and expect the Locations page to return OK. It should then create a centre and a ward under it.